Joining an online game can report completion before the teams list has synced, for example when the players list syncs twice first, so callers see incomplete teams. Separately, leaving after a failed join (such as a version mismatch) should succeed cleanly instead of tripping over a missing game.

When a client joins, the join operation completes once a shared syncCount reaches 2. Both the Players.OnSynced and Teams.OnSynced handlers increment it. That count only tells me that two syncs happened, not which ones. If the host touches its players (say, calling Players.Setup) and the players list syncs twice before teams arrives, the join completes early with an unsynced Teams collection. I will track two separate flags, one for players and one for teams. Each handler sets its own flag and completes only when the other flag is also set. Repeat syncs of the same collection then can't trigger completion. A test should change the host's players before the guest ticks, then assert that the join's completion callback sees the full team count (8 in the test setup).

The leave path calls HandleGameDisbanded(currentGame) whenever the server reports success. After a rejected join, currentGame is probably null, so I will only call it when a game exists and still report success either way. A test should join with a mismatched version, expect the mismatch error, then check that LeaveOnlineGame succeeds.